When a saved panel type is reopened and saved under a new name, its tiles can lose part numbers that were settled in the earlier session. A tile made special (30" wide, customer request SP1) should still come out as UNEUTR2230. A stretched solid fascia placed with its stretch on the right should still come out as UNYSD2230R. Instead, the new SIF file can carry stale or standard numbers. Reopening a type and saving it again must reproduce exactly the part numbers the type had when it was saved, because those SIF files go downstream as the bill of parts.

In frmPanelBuilder, the code that puts a tile onto a panel calls SnapTileIntoPlace(zNewTile, .PanelLocation) and then goes on to the window special case, which adds a glazed back tile for the UNEWDR, UNELWD, UNEWSR and UNELWS types. Nothing in that stretch works out the tile's part number. So whatever .PartNumber held before placement is what gets written later. That is probably the path used when a saved type is rebuilt at start-up. When the tile carries state that shapes its number, such as a special width in .Specials.sWidth or, I expect, the chosen stretch side, the rebuilt tile does not get the number that state implies.

The fix I want is one line right after the snap: set .PartNumber from FindPartNumber_Tile(zNewTile, ConvertTileHeight_TH_STR(.TileHeight), .Specials.sWidth). Doing it after SnapTileIntoPlace means the tile is already positioned, as the nearby comment says matters for the glaze step, and it happens before any window back tile is spawned. I could instead trust a part number stored in the type file, or patch it up at save time. Recomputing from the tile's own height and special width keeps the number a function of the tile's state, so a reopened type cannot drift from a freshly built one. Whether FindPartNumber_Tile also picks up the stretch side, which would give the R suffix, still needs a look. The test below will tell me.

Edge cases: a tile that is not special should still resolve to its standard number. The existing RemoveSpecial test covers that, since it expects PN=UNEUTR2248 in 48T2.sif after a special is removed. Window tiles now get their number set before the glazed back tile is placed, and that order should not matter to them.

For the tests, I first pull the repeated steps into helpers. BuildAndSave currently inlines the palette drag onto OutsidePanel_0 and the cboTypes save. I split that into a Drag(f, tile, panel) helper that targets level 2 of a given face panel, and a SaveAs(f, name) helper. That replaces SaveAsT2, and BuildAndSave still drags Ex_TackD3 and saves T1. The mTileInfo.IntcurrentTile reflection and the frmSpecials dialog answers move into MakeSpecial, so the RemoveSpecial test and the new one share them.

The new test, ReopenedType_KeepsTheStretchSideAndTheSpecialPartNumber, makes the placed tile special. It then drags Ex_StretchSolid22 onto InsidePanel_0 and answers frmStrechedSolidFascia by checking optRight and pressing OK, then saves as T2. A second Launch reopens T2 at start-up and saves it straight away as T3, with no edits. The assertions pin down that 30T3.sif holds both PN=UNEUTR2230 for the special tile and PN=UNYSD2230R for the stretched fascia with its right-hand side. Checking T3 rather than T2 matters, because the bug only shows after the type is rebuilt from disk.

One thing to watch is the drag. The stretched-solid dialog appears during the drop, so the drag has to run inside Answer, or the test will hang on the modal form. The cursor positioning in Drag uses the panel's client-space left edge plus 2 and the Tile_Level2 line minus 2, exactly as before, so the T1 build keeps behaving the same.